The BLAST helpers that run blastdbcmd and makeblastdb report failures (a process that will not start, or a non-zero exit code) by casting the logger to Qualara.IO.IErrorLogger at each call. Any logger that does not implement that interface makes the cast throw, which replaces the real tool failure with a cast error and loses the diagnostic text. Errors should go through the logger the helpers already hold, so that failure messages always reach the log, and so a type mismatch shows up when building rather than on an error path that rarely runs.

Today both process runners log progress with logger.WriteLine. On failure they switch to ((Qualara.IO.IErrorLogger)logger).LogError. This covers the case where process.Start() returns false, the formatted errorStr that carries the exit code and stderr, and the follow-up "error output:" string. An explicit cast is checked only at runtime. If the object passed in is not an IErrorLogger, the exit-code branch throws an InvalidCastException just when we most need the message. The cast also suggests that the declared type of logger is not what we want these methods to rely on.

I want to call logger.LogError directly and let the compiler enforce it. For that to work, the declared type of the logger field or parameter used here has to expose both WriteLine and LogError. I still need to check that declaration, and probably the callers that construct these helpers, so that they pass a logger of that type. I considered two other options. Replacing the cast with `as` plus a null check would stop the exception, but it would silently drop error messages for loggers that lack the interface. Guarding with `is` has the same problem. A static type is the only choice that guarantees failures are recorded. The existing null checks on logger stay, so a missing logger is still tolerated.

The rest of the error path stays as it is. That includes the second StandardError.ReadToEnd, which probably returns empty after the first read. I am not changing behavior there. A test should use a recording logger and run both the blastdbcmd and makeblastdb paths with a command that exits non-zero. It should check that LogError receives the exit-code message and the stderr text, and that nothing throws before errorStr is returned.